The IMAP message-list loop in DataSourceIMAP is awkward to read because of two local variable names. The message count is held in a terse `num`, and the answered flag is stored in a local named `IsAnswered`. That local looks like the `IsAnswered` property on the list items it is read from, so a reader can easily mix up the two. I want these locals renamed to clear, conventional lowercase names in line with `seen` and `unique_id`. Behaviour must stay exactly the same: same limit handling, progress reporting and cache updates.

Right now the fetch loop copies `list.Count` into `num`. When `limit` is set and `num` is greater than 5, it caps `num` at 5. Otherwise it clears `limited_dataset`. It then loops `i` from 0 to `num` and reports `progress.set(i, num)`. Inside the loop, `list[i].IsAnswered` is copied into a local called `IsAnswered`. That local is used in three places: it is compared against `db_cache.datarow["Answered"]` and written back when they differ, it is written into the new cache row, and it is written into the result `row["Answered"]`. The PascalCase local sits right next to `seen`, `doesexist` and `priority`, and it is spelled the same as the property it comes from, which is confusing to read.

I'll rename `num` to `count`, since it is the number of messages processed, and `IsAnswered` to `answered`, to mirror `seen`. I could rename only the answered flag, but `num` is vague in the same way, and both sit in the same block. Doing both keeps the loop consistent. I'm not adding a helper or restructuring the limit logic. This is purely about names, and changing the flow would need separate review.

Every use has to change together: the limit comparison, the cap assignment, the loop bound, the progress call, the cache comparison and assignment, the new-row assignment and the result-row assignment. If one is missed, the code won't compile, because the old names no longer exist as locals. I should check that `count` doesn't shadow a field or clash with another local in the method; that still needs a look. No test should change. An existing or quick check should still confirm that with the limit on and more than five messages only five rows come back, and that the Answered flag still reaches both the cache and the row.